Reading the PBA flag from the sensor works only by accident. The buffers passed to the get-PBA-flag control call are cross-wired. The variable named as the receive pointer points at the send value and the other way round. The code then reads the result through the pointer with the "send" name. The value ends up correct, but anyone reading or changing this code would be misled. The send and receive buffers should be passed and read under their own names, so the PBA state query is clear and stays correct when edited.

Right now pPayloadRecvTemp holds the address of pPayloadSend, and pPayloadSendTemp holds the address of pPayloadRecv. In the WinBioControlUnit call, the first buffer pair is pPayloadRecvTemp with the size of pPayloadRecv, and the second is pPayloadSendTemp with the size of pPayloadSend. So the input buffer is really pPayloadSend and the output buffer is really pPayloadRecv. The result is then taken from *pPayloadSendTemp, which is pPayloadRecv. Both variables are uints, so the sizes match, and the program does the right thing. Only the names are inverted. The old comment even has to explain that the "send" pointer is the one passed as the receive buffer.

I'll swap the pointer definitions so each temp points at its own variable. The send pointer and send size go first as the input buffer, and the receive pointer and receive size go second as the output buffer. The final payload is read through pPayloadRecvTemp. I'm not going to drop the temp pointers and pass addresses inline. Keeping the existing structure makes the change small and easy to check against the current behaviour. The comment gets simpler: the flag comes from the receive buffer.

The edge case stays as it is. If the control call fails, the receive value is still the initial 0, and isRaptPbaSet ends up false. A test should check that the value the sensor writes to the output buffer is what pFinalPayload reports. It should also check that a failing call yields 0 and false.